The injected service field in UserController is called `interface1`, and AdminController and LoginController use the same meaningless name for their own injected interfaces. Every call site in these controllers reads as `interface1.getUser(...)` or `interface1.checkUserExit(...)`. Nothing in the name says which service it is. That makes the controllers harder to read and review, and easy to mix up when working across files. The field in each controller should carry a name that says which interface it holds. Behaviour, public actions, routes and constructor signatures should all stay exactly as they are.

UserController has a single private field, `interface1`, typed as `IUserInterface`. The constructor takes an `IUserInterface` parameter named `obj` and assigns it to that field. Nearly every action goes through the field, including ViewProfile, MyAllQuestions, deletion, DeleteMyQuestion, detailQuestion, the deposit and transfer actions, picture upload and the friend actions. Those calls cover users, questions, comments, money, transactions and friends. The field works fine. The problem is only its name, which says nothing about what it holds. AdminController and LoginController have the same issue with their `IAdminInterface` and `ILoginInterface` fields.

The fix is a pure rename. In UserController the field becomes `userInterface`, taken from its type. AdminController gets `adminInterface` and LoginController gets `loginInterface`. LoginController's constructor assigns through `this.`, and that assignment changes with the rename. Each name follows the interface's own name, so the convention is predictable across the three controllers. I considered going further, such as renaming the constructor parameter `obj` or the interface methods like `getAllFreinds` and `addTransction`. Renaming the interface methods would reach into the interface and its implementations, and that is a larger change with more risk. This task is about readable field names, so I'm leaving method names, parameter names and signatures alone.

Every reference to the field has to be updated in the same pass. A missed one would fail to compile, not misbehave, because the old name simply won't exist. In UserController that covers the constructor assignment and each action's calls. In deletion, the loop over comments calls `deleteComment` per item before `deleteQuestion`. In the transfer action, `addMoney`, `SubMoney` and `addTransction` are called in sequence, and that order must be kept as it is. I'm not touching any logic, even the odd bits. For example, detailQuestion assigns `ViewBag.user` twice, and the `Console.WriteLine` calls in updateQ remain. Reworking those is out of scope for a rename.

Some things must not be renamed. The session-backed `questionId` property and the `Session["Detail"]` key stay. Local variables like `obj`, `obj1`, `temp` and `temp1` stay too, even though they are unclear. The constructor parameter types stay the same, so whatever resolves `IUserInterface`, `IAdminInterface` and `ILoginInterface` into these controllers keeps working. That wiring probably goes by constructor type, not field name, but I'd still give it a quick look to be sure nothing depends on the old field name, for example through reflection.

I'd search the project for any remaining `interface1` to catch stragglers. That includes other controllers beyond these three, and the string could show up in comments or views. The field is private, so views and other classes can't have depended on it directly.

There is no new behaviour to pin down, so the useful check is that nothing changed. The project must build cleanly. Any existing controller tests that pass a mock `IUserInterface` through the constructor should still pass untouched, for example a test that ViewProfile returns the user from `getUser`. If there are none, one test per controller helps: inject a stub, call an action such as Admin or userName, and assert the stub was called and its result returned. That confirms the renamed field is still the one the constructor fills.